The scripting command that slices a body by tool faces ignores the info argument the caller passes in. Whatever settings or context the caller supplies never reach the slice operation. The command should honour the caller's info the way the rest of the API does.

The scripting method gathers the selected tool faces as INominalFace and throws if there are none. It then builds a SliceBodyByFacesCommandInitializer from the active window's document, the body, the faces, extendSurfaces and a fresh OblaLio.CommandResults. The last argument is a literal null, even though an info value is in scope in this method. So the caller's info is silently dropped and the initializer always runs as if none had been given. The fix is to pass info through in that slot instead of null. I don't wrap or rebuild it, because the initializer already accepts this parameter.

I still need to check how the initializer handles a null info. A caller that omits info presumably still hands in null, and that path should behave as it does now. A test should call the command with a non-null info and assert that its effect shows up in the slice result, or that the initializer receives it. A second test should confirm that null info still gives today's result, including the empty body list when AddedItems is null.